The form code queries the current capture, video and convert settings from okDevice by passing a bare -1 to the SetCaptureParam, SetVideoParam and SetConvertParam calls. Elsewhere the same query is written with the library's ConstParam.GETCURRPARAM value, and in one place through an odd GetHashCode() call. A reader can't easily tell which calls read a setting and which write one. Every read-the-current-value call in these forms should state that intent by name, in one consistent style, and the capture, display and menu behaviour should stay exactly as it is.

In this form the device is asked for its current settings in many places, and each time the second argument is a literal -1. The initialisation routine reads CAPTURE_MISCCONTROL and keeps the low two bits in intrMISCCONTROL. It reads CAPTURE_SCRRGBFORMAT to decide whether to warn about 16-bit screen formats. It checks VIDEO_FRAMELINES to enable Playback, checks the low word of CAPTURE_FRMRGBFORMAT against 0xffff, and uses MISCCONTROL and CONVERT_NOSYNCSCREEN to set the checked state of the Help items. The continuous-capture path reads MISCCONTROL and clears its low two bits. The title update reads CAPTURE_TRIGCAPTURE and VIDEO_SIGNALTYPE. All of these are reads, but at the call site a -1 looks the same as any other value being written.

The project already names this sentinel. In the bitmap-header helpers, CAPTURE_SCRRGBFORMAT is queried with (int)ConstParam.GETCURRPARAM, and the comment there says "GETCURRPARAM". So the code is inconsistent rather than wrong. Two spellings of the same request sit side by side, and the literal one hides intent. I expect GETCURRPARAM to carry the value -1 that the library treats as "return current, don't change". Before switching I need to confirm that in the ConstParam definition, because if it differed, every one of these queries would silently become a write.

The name should go in as an explicit (int) cast of the enum member. The one other spelling in the codebase, ConstParam.GETCURRPARAM.GetHashCode() in the buffer-status code, only happens to produce the same integer for an enum. It reads as if a hash were wanted, so I'll convert it to the cast as well. I'll use the same change in the helpers that read CONVERT_UPRIGHT, CAPTURE_SAMPLEFIELD, VIDEO_SIGNALTYPE and CONVERT_FIELDEXTEND, so every current-value query reads the same way.

One -1 stays. In the Playback check, the return value of VIDEO_FRAMELINES is compared against -1, and that -1 is the library's "not supported" result, not the query sentinel. The comment says a value of -1 means there is no output side. Only the argument changes there; the comparison keeps its literal. The same goes for the 0xffff check on FRMRGBFORMAT's low word, which is a return code and not an argument. In the MISCCONTROL path the result is combined with ~3L into a long and written back with a second SetCaptureParam call. That write-back is a real set and must keep passing temp, not the sentinel.

The cast goes to int because the other calls already pass (int)ConstParam.GETCURRPARAM as the second argument. I should still check that each Set*Param overload accepts it without ambiguity against a long overload, since temp is a long in the continuous-capture path. If the compiler picks a different overload for the cast than for the literal, behaviour could shift quietly.

A test should pin down that nothing observable changes. With a device, or a stub of okDevice that records its arguments, every query site should pass the same integer as before and get the same result. The Playback, CaptureCapToFrame, HelpDisableActive and HelpDisableSyncVert menu states after initialisation should be identical. The triggered-capture title text should still appear when the low word of TRIGCAPTURE is positive. The field-doubling and rotation adjustments in the header helpers should still produce the same width and height, for example the rotated 768x576 case becoming 576x768. A stub that fails if any query argument is not exactly the sentinel value would catch a mismatched enum value.